The sag-depth calculator skips the last record of every channel. Records are 1-based and the loop stops before totalNumRecords, so the final record's waveform is never read. A sag still open when a channel's records run out also never gets its depth written back. Every record, including the last, should be covered, and sags reaching the end should be reported.

The loop reads record recordInd - 1 and runs from startrecord while recordInd < totalNumRecords. With 1-based indices, the last record (index totalNumRecords - 1) is never read, and the existing comment even says so. I will change the bound to <= so the final record is processed. The progress report then reaches 1.0, which is right. I still need to confirm that startrecord is 1 and that GetRecord accepts totalNumRecords - 1.

Extending the loop is not enough on its own. When the channel's records run out, an event can still be open (inevent true). The event-closing code inside the loop presumably back-fills finalfields from starteventrecord onward with TheSagDepth, but it only runs when a sag ends. So after the loop I close any open event the same way. I fill records from starteventrecord through totalNumRecords at offset eventRecord - 1 + totalNumRecords * channelInd, matching the indexing used elsewhere. I also reset inevent so the next channel starts clean.

A test should pin down two things. The last record's samples must affect the result. A sag that runs to the end of the data must have its depth written for every record it spans, on each channel separately.